In the image button class, the child object that draws the half-transparent drop shadow is stored in a field called OButtonImage. The name says it is the button's image, but it is actually the dimmed shadow copy drawn behind the button. Anyone reading OnSetStyle, where the field is resized and moved for the pressed and resting states, has to work out which object is the button and which is the shadow. Please give the field a name that says it is the shadow. Behaviour, drawing and press handling must stay exactly as they are.

The button class sets up a child DXObject in its constructor. It copies Image, ImageArea and ImageAreaFactor from the button and turns off InheritImageAttributes. It sets Saturation, Brightness and Contrast to 0 and Opacity to 0.5, marks the child DrawBeforeParent, and adds it with AddObject. In OnSetStyle the child takes the button's Size. When the button is pressed, the button shifts by DXScene.Unit and the child goes to (0, 0). At rest the child sits one unit to the positive side, or to the negative side when FlipX is set. The class summary and the inline comments already call this object the shadow. Only the field name OButtonImage says otherwise, and it reads as the button's own image.

The fix is a plain rename to OShadowImage. It keeps the existing O prefix style and matches the wording of the comments. I could have renamed it to something like Shadow and dropped the prefix, but keeping the prefix stays in line with how the class names its fields elsewhere. The comments and _WasPressed stay as they are. The private field is only used inside this class: in the constructor assignments, the AddObject call, and the Size and Location updates in OnSetStyle. Changing every one of those covers it. Since the field is private, no other type can refer to it, so nothing outside needs to change. Related clean-ups elsewhere in the GUI code are probably independent of this one.

There is no edge case in behaviour. The object graph, property values, draw order and the press and flip offsets all stay the same, and no logic moves. The one risk is a missed reference, and the compiler would catch that. It is still worth searching for the old name in any reflection or string-based lookups, though a private field is unlikely to be reached that way.

A test, if any exists, should check that the shadow is still added as a child. It should keep Opacity 0.5 with InheritImageAttributes false. It should sit at (0, 0) while pressed and at plus or minus DXScene.Unit at rest depending on FlipX. Those values are the same before and after the rename.